Across the editor and value-list code there are many casts that do nothing: objects are cast to types they already are, such as Control, TextBoxBase, ListControl, object or an interface the class implements. They make the code noisy and harder to read. We want them gone, with behaviour unchanged.

In this file two casts are redundant. The DataValue lookup passes originalValue through an explicit (object) cast to listItems.Lookup. GetItemText casts this.DropDown to System.Windows.Forms.ListControl before calling GetItemText. If the static types already fit, both casts do nothing at runtime. Probably DropDown's declared type derives from ListControl and exposes GetItemText, and Lookup's parameter accepts the argument as it is. I still need to confirm both against their declarations. The removal is only safe if the overload C# picks for Lookup stays the same without the cast, and the same holds for the GetItemText member that DropDown resolves to.

The same cleanup applies to the other files: casts to Control, TextBoxBase, Cursor, IMRUListProvider and IValueListOwner. There, EmbeddableTextBox, PanManagerControl and the owning classes already have those types. No logic changes. The build is the main check, since overload resolution has to stay the same. A quick test should confirm that lookup by data value and GetItemText still return the same results.